The host-block enumeration in CmdHostInfo gives every block several names with the same value. Examples are HOSTBLK_INFO1, HIBLOCK_DIGITALSENSOR_1 and DIGITAL_1, which all equal 4. The tests even pack a block under one name and unpack it under another. Because of this it is hard to see which block a call refers to. It also makes it easy to pair a pack with the wrong unpack without noticing. The enumeration should have one name per block, and the descriptive sensor names should be the ones kept. Every caller and test should use those names so the tests read the same on both sides of a round trip.

Right now the tests pack a block with a descriptive name and unpack it with a generic one. They pack with HIBLOCK_ANALOGUESENSOR_1 and unpack as HOSTBLK_INFO3, and they pack HIBLOCK_DIGITALSENSOR_1 and unpack as HOSTBLK_INFO1. This only works because the aliases share a value. Logger's UnPackData switch also uses the HOSTBLK_INFO names for its cases. The digital case works out the channel by subtracting HOSTBLK_INFO1 from the index.

I am keeping the HIBLOCK_* names because they say what each block holds. HOSTBLK_INFOn only gives a position, and DIGITAL_n/ANALOGUE_n are shorter but less explicit about being host blocks. I am not keeping the aliases as obsolete members. Leaving them in would keep the same ambiguity in the code I am trying to clean up. The enum still has to hold the same numbers: 4, 5, 7 and 8 for the digital blocks, and 6 and 9 for the analogue ones. The wire format and the channel arithmetic depend on those values. The UnPackData cases change to the HIBLOCK names. The digital channel offset becomes HIBLOCK_DIGITALSENSOR_1 with the same value, so channels still come out as 0, 1, 3 and 4. AnalogueChannelIndices, DigitalChannelIndices and the default m_enIndex move to the new names too. The same pass cleans up other duplicates. It collapses the enDigApp aliases down to the APP_* names and moves the response comparisons to RESPONSE_OK. It also renames the comms settings to Serial and Modem. Any caller of the dropped names will fail to compile, so I still need to search the rest of the solution for HOSTBLK_INFO, DIGITAL_n, ANALOGUE_n and AIP_TOE_n.

In the tests, each UnPackData call should now use the same block name as the PackData call that feeds it. The analogue test uses ANALOGUESENSOR_1 and _2. The digital test uses DIGITALSENSOR_1, _3 and _4. The assertions stay the same. They check that channel 2 gets sensor index 6 after the analogue unpack. They check that channel 0 keeps FlowRateType after the digital unpack. These are the checks that would catch a wrong value in the trimmed enum or a slip in the offset arithmetic.

One edge case is that a switch or array might depend on two names being the same value. After the trim, a switch with two former aliases as separate cases would need one of them removed. I will have the compiler point those out, but I still need to check the remaining UnPackData and PackData cases myself.